The project service can update a project's stats row but cannot create one, so a project without a stats row can never get one. Also, the result of the project "can it be deleted?" check calls its flag IsDeleted, which wrongly suggests a deletion already happened.

Today `ProjectAppService` has `UpdateProjectStatsAsync`, which maps a `ProjectStatsDto` onto `ProjectStats`, but nothing inserts one. Stats live in their own row and change only when something writes them, so a project whose stats row is missing stays stuck. I'll add a create method next to the update. It maps the DTO to `ProjectStats`, inserts it through `_projectStatsRepository` and maps the inserted entity back to a DTO. I'm not routing this through the base `CreateAsync`, because that base is typed to `Project`. The base commits every write via `CommitAsync`, so I still need to check whether this insert is saved without an explicit commit.

`CheckIfProjectCanBeDeleted` only inspects the project. It deletes nothing, so naming its tuple flag `IsDeleted` misleads callers. I'll rename the tuple elements to `ok` and `message`. The supplier check is moving from `ErrorMessage` to `Message`, since the text isn't always an error. Callers that read the tuple by element name need updating, but deconstructing callers keep working. A test should create stats through the new method and read them back.